The helpers the editor job tests rely on are kept private to that one test class. These cover cell indexing in a 13x13 frame, picking a register bay, finding a left-side button, listing a frame's painted cells, reading a background's blocks, and opening a background the way the library's open handler does. A second group of tests is wanted for editor rules the job tests don't reach. Examples are the eraser bay hiding the palette, stamping then switching to a colour, and pasting a background. Those tests need the same helpers. They should share the helpers through the common editor scene base, not copy them.

Right now EditorJobTests, which derives from EditorScene, defines its own static At(x, y) as y * 13 + x. It also has a PickBay that taps the Register's GridInputReceiver at column bay % 3 and row 2 - bay / 3, a Button lookup under the left side container, a Painted that scans the 169 cells of a frame for non-zero block colours, and Blocks, which copies a Background's raw texture data into a Width * Height byte array. Opening a background is written inline. It calls Master.OnAssetDetailsPanelOpenPressed with a BackgroundMetaData for the active user and then steps the engine once, because the stamps palette fills its slots at the end of the frame. None of this can be reached from another test class.

I'm adding rule tests that paint on a decoration, pick bays, click Delete, Capture, Copy, Paste and Undo, open a background with a stamp, and read its blocks. Copying the helpers would let the two copies drift apart, and the engine step after opening is easy to forget. So I'm moving them into EditorScene as protected members. At, Painted and Blocks stay static because they touch no scene state. PickBay and Button use the scene's Containers, so they stay instance methods. Open becomes a named helper that returns the BackgroundEditorController, fetched through the existing Builder<T> with "_backgroundEditor". That lets callers ignore it or use it. I'd rather have it return the builder than make a separate getter.

EditorScene then needs System.Linq for Enumerable.Range and the BackgroundTools namespace. That namespace probably holds BackgroundEditorController; I should check. EditorJobTests drops its private copies. Its background test calls Open instead of the inline open-and-step, and its usings are tidied. Its remaining private helpers, such as Shade and FramePlus, stay where they are.

The tests should pin down several things. Painted reports only the cells left after an erase. A bay picked by index lands on the intended register cell. Opening a background leaves the stamps palette ready after the single step. Blocks reads the background through its palette, so a cleared 169x169 background compares equal to an all-zero array. The existing job test should behave the same after switching to the shared Open.